Game2Special still calls the shared page, message-box, sound and money-formatting helpers by names that the other lottery game classes no longer use. The other games are being moved onto one consistent set of calls for opening pages, filling the confirm box, checking the OK button, playing the click sound and formatting totals. Game2Special should follow them, so the game classes read and behave alike. The bet flow must keep working: confirm before sending, a notice when nothing valid is entered, the click sound and network tip on send, and "-" placeholders when there is no stake.

Game2Special collects valid rows into `bets`. It opens the message box page with `PageManager.FindUI(PageManager.MessageBoxPageAltPath(), false)` and, if `bets` is non-empty, fills it through `UIMessageBoxPage.ShowMsgBox` as an OK/Cancel confirm. Its callback closes the popup and calls `SendMesgToServer` when the result equals `MessageBoxResult.OK`. If `bets` is empty, it fills the box as an OK-only notice that closes itself on OK. `SendMesgToServer` plays the click sound through `PlayEffectAudio` and `GetAudioClipWithType`, serialises `bets` into one `CS_SUBS_SEND_BET`, opens the net tips page through `FindUI` and sends the command. The totals panel formats with `CoinFormatter.GetMoneyEx`.

The sibling game classes use different names for these same helpers. Some names are unclear, such as `bas`, `cbb`, `bdn`, `bzq` and `bua`, and others are `ShowPage` and `ParseCoinStr`. They are all moving to `PageManager.OpenPage`, `SetMessageBox`, `MessageBoxResult.enButton_OK`, `SoundManager.PlaySound` with `LocManager.GetSoundName`, and `CoinFormatter.MoneyMinus`. Game2Special is the odd one out, so I'm giving it the same vocabulary. Keeping it on its own names would probably break the build or leave it calling helpers that differ from the rest.

I'm renaming each call in place rather than wrapping the old names in adapters. Adapters would keep two names for every operation, which is what this cleanup is removing. I'm also keeping the inline lambdas instead of pulling them out into `OnConfirmBets`-style methods as some siblings do. That refactor is a separate concern, and here it would only add risk.

The enum comparison matters most. If `enButton_OK` is not the value the message box actually reports for the OK button, the confirm callback never matches. Bets would then silently not be sent, and the notice box would never close. Game15Kombinasi already compares against `enButton_OK`, which is reassuring, but I still want to check what `SetMessageBox` passes to its callback. The sound call now takes a name instead of a clip, so `GetSoundName(SoundIds.BANDERADuQ_UICLICK)` needs to resolve to a sound that `PlaySound` knows. `MoneyMinus` replaces `GetMoneyEx` for all three total fields. TextNum is only set when `money > 0`. TextDis and TextSubtotal are written after that guard, but `allpri` and `sub` could still be zero or negative, so I should check that the new formatter renders those the same way. The early return that writes "-" into all three fields stays as it is.

The control flow stays the same. The box is still opened before the branch, and null checks on the page object and its component still guard both branches. In the confirm case the popup is closed before checking the result. In the notice case it closes only on OK. The net tips page still opens before `SendGameCommandAlt` with code `"40"`. I'm only changing which helper each step calls.

A test should pin down four things. First, with at least one valid row, pressing OK sends exactly one command whose JSON contains every collected row, and pressing Cancel sends nothing. Second, with no valid rows, the notice appears and closes on OK. Third, the click sound plays and the net tips page is open when the send happens. Fourth, the totals panel shows formatted values for a positive stake and "-" in all three fields otherwise.